The code in ChrManager is hard to read because its naming is inconsistent. The "Mission Viewer" section checks the character type by casting chrSort to int and comparing it with a bare 0, so a reader cannot tell which character is meant. The GameObjects built from the "Prefabs/UIs/Dialog" prefab are called go_Popup, even though they are dialogs and not popups. Please make these spots self-describing and match the prefix-based naming used across the other managers. Runtime behaviour must not change: the same dialogs appear with the same data and callbacks.

In the Mission Viewer block, the code tests `(int)chrSort == 0` to decide whether to run the branch that looks at `saveData.getUserDevilkingData().it_UserDevilkingRank`. The cast and the literal hide the meaning. A reader has to know that value 0 of `Params.ChrSort` is Dracula. If the enum is ever reordered, the check quietly starts pointing at a different character. In several reinforce and tutorial handlers, the object created from "Prefabs/UIs/Dialog" is stored in a local named `go_Popup`. Its `DialogControl` component is then given a `DialogSort` and a callback. The name suggests a popup prefab, but the object is a dialog.

For the first problem, I will compare against the named member `Params.ChrSort.Dracula`. This keeps the comparison exact without relying on the member's position in the enum. One point needs checking: the result stays the same only if Dracula really is the member with value 0. I will confirm that in the enum declaration in Params before relying on it. I could instead add a comment next to the cast, but that still leaves the code tied to the number. Comparing the enum values directly is the idiomatic choice and costs nothing.

For the second problem, I am renaming `go_Popup` to `go_Dialog` in every handler that loads the Dialog prefab: the reinforce steps that pass dialog ids 14, 15 and 16 with `DialogSort.State1`, and the weapon tutorial guarded by the "WeaponTutorial" PlayerPrefs key. Each of these locals is declared inside its own handler block, so renaming one cannot clash with the others. I need to check that no enclosing scope already has a `go_Dialog` variable, because C# forbids a local that shadows another local in an outer scope. The lambdas capture `go_Block` and `tf_Origin`, not the dialog local, so the callbacks do not change.

This is a pure rename and readability pass, and it matches the same style cleanup in other managers. `obj_audio` and `go_findAudio` become `go_Audio`. An ArrayList named `st_UserAchieveList` becomes `al_UserAchieveList`, which also stops it looking like the string field of the same name. A `DateTime` held in `rn_RankingEndTime` becomes `dt_RankingEndTime`. Loop counters called `temp_I` become `i`. ChrManager is a partial class, so I should also search its other parts for any remaining `(int)chrSort == ` comparisons or `go_Popup` locals that load the Dialog prefab, and treat them the same way.

There is no logic to unit-test here. The checks are that the project compiles, that the Dracula branch of the Mission Viewer still runs for that character and no other, and that the reinforce tutorial steps and the first-time weapon dialog still appear in the same order with the same callbacks firing.